The turn-building code that joins two passes uses local names that say nothing about what they hold. These are `what`, `SP_Merkatu`, `LKOKO` and `xyx`. A reader has to trace every use to learn that one records which pass end is nearer, one is a per-point distance increment, one is a line over the tail of the solution curve, and one is an intersection result. These names should say what they mean, so the turn logic can be reviewed and maintained without guesswork. Behaviour must stay exactly the same.

The method compares `dist1` and `dist2` to find the nearer pair of pass ends. It stores the outcome in an int called `what`, set to 1 by default and to 2 when `minDist == dist2`. That value is checked three times. It chooses which list is extended, whether the ten-radii gap check applies, and how the copies are extended in the boundary fallback. The name gives no hint that 1 means the end of C1 was nearer. I want `nearEnd`, so that `nearEnd == 1` reads as a statement about geometry.

In the four similar curve-fitting blocks there is a variable `SP_Merkatu`. It holds `Math.Abs(SP_dist / (fc + 1))`, and `constdist` grows or shrinks by it on each loop iteration, depending on the sign of `SP_dist`. So it is the step size between generated points. The word means nothing in this codebase's vocabulary, so I'll call it `SP_step`. That keeps the `SP_` prefix it shares with `SP_dist`. Each of the four blocks also builds `LKOKO` from `SOLCURVE.GetRange(1, SOLCURVE.Count-1)`, which is the solution curve without its first point. It then checks whether that line crosses `PCB.Buffer(-RGiro*2)` before appending the final pass end. `LSOLTAIL` describes this as the tail of `SOLCURVE` and follows the `L` prefix used for `L1`, `L2` and `LBO`. In the fallback, `xyx` holds `L1.Intersection(LBO)` and later `L2.Intersection(LBO)`, and its geometries are walked for the closest point. `hits` says this plainly.

I considered turning `what` into an enum or a bool such as `c1EndNearer`. That would change the type and all the comparisons, and the two-valued int shape may match how the rest of the file is written. A rename keeps every comparison identical and carries no risk. I also thought about pulling the four duplicated fitting blocks into one helper, since two append the end of C1 and two the start of C2. That is a real improvement, but it changes control flow, and it should be a separate change where it can be tested on its own.

Scoping needs checking. `LKOKO`, `SP_Merkatu` and `xyx` are each declared again inside separate blocks. Every occurrence has to be renamed the same way, or some blocks compile with the old name and others with the new one, which still builds but leaves the code inconsistent. Because C# forbids shadowing in nested scopes, I must make sure `nearEnd`, `SP_step`, `LSOLTAIL` and `hits` don't collide with any existing local or parameter in the method. The compiler will report a collision, but I should still search the whole method first. The comments that describe the end of C1 as the nearer point already fit the new name and need no edit.

Nothing outside the method should refer to these locals, but I'll grep the project for the old names to be sure no commented-out code or debug output relies on them.

A test should show that behaviour is unchanged. Feed the same pass pairs through the method before and after the rename, covering both C1's end nearer and C2's start nearer, a gap beyond ten radii, and a case that reaches the boundary fallback. Then assert that the resulting coordinate lists are identical. A compile-only check catches missed renames. The golden-output comparison confirms that no comparison or sign was touched by accident.